Filtered custody-of-cheque lookups are awkward to call today. Callers must build an explicit array even when passing one filter or a few. The filter lookups for cheques, remittances and returns should accept filters passed directly as arguments, so call sites read naturally.

Right now the interface's ObterPor(IFiltraCustodiaDeCheque[] filtros) takes a plain array, and so do its repository implementation and the matching remittance, return and print-document lookups. Every caller has to wrap its filters in new[] { ... }. The implementation ANDs every non-null filter expression together. If no usable filter is present it returns every row. That means a call with no filters at all is meaningful, but it can't be written cleanly. Marking the parameter params fixes this. Existing callers that pass arrays keep compiling, and new callers can list filters inline or pass none.

The interface and implementation signatures must agree, so I update both, along with the sibling remittance, return and DocumentoImpressao lookups. Overload resolution needs a look. ObterPor(List<int>) and ObterPor(int) sit beside the params overload, so a zero-argument call should only bind to the params one. Passing null explicitly probably still arrives as a null array rather than an empty one, which the loop should tolerate. A test should show that calling with no filters returns every row, and that calling with two inline filters combines them with AND.